In FullScreenForm, the GetWindowAtPoint method names its parameter with a single capital letter, P. That breaks the usual C# camelCase convention for parameters and reads poorly next to the rest of the class. It should get a descriptive lowercase name so the code stays consistent and easier to follow. Behaviour must not change.

GetWindowAtPoint takes a Point named P. Under Mono it walks Application.OpenForms and returns the handle of the first visible form whose Bounds contain P, or IntPtr.Zero if none match. Otherwise it passes P to WindowFromPoint. The logic is fine. The problem is the name: a lone uppercase letter looks like a type or a constant rather than a parameter, and it does not follow camelCase. I am renaming it to point, which says what it is, and updating its three uses: the Bounds.Contains check, the WindowFromPoint call, and the signature itself.

This is purely a rename, so the Mono fallback, the visibility check, and the Zero return all stay as they are. The one thing worth checking is whether any caller passes the argument by name as P:. Such a call would stop compiling, so I will search the project for it. No new test is needed. Existing coverage of window-at-point lookup should still pass unchanged.